When prices are locked on this path, the stored LockPrice still includes the powdercoat finish, powdercoat and PlayTuff upcharges, and the report adds them again, so its total counts them twice. Locking here should store the price the same way LockSpecificStructureDT does, so the report totals come out right.

Right now this branch sets dt.LockPrice to dt.Price plus totalPriceOverrides, the sum of the item overrides. The comment already admits the problem: unlike LockSpecificStructureDT, the upcharges stay inside LockPrice, and the report built below adds them again for its total line, so they are counted twice. The cleanest fix is to match LockSpecificStructureDT and subtract PowdercoatFinishUpcharge, PowdercoatUpcharge and PlayTuffUpcharge from the locked price. The report then adds them back once. I'm not changing the report, because other code probably relies on LockPrice meaning the price without upcharges, and that is the meaning LockSpecificStructureDT uses.

LockDate and the tooltip logic for overrides, which shows the override line only when the total is positive, stay as they are. I should update the comment so it describes the new behavior. A test should lock a structure that has nonzero upcharges and overrides and check two things: LockPrice equals price plus overrides minus all three upcharges, and the report total counts each upcharge exactly once. Another case should have zero upcharges and confirm the result is unchanged.